In the pins list adapter's GetView, the local that holds the row's view holder is called adapterView, even though it is a Pins_AdapterViewholder and not an adapter or a view. That misleads anyone reading the row-binding code, especially beside rowView and parent, which really are views. The name should say what the object is. This belongs to a wider tidy-up of misleading or meaningless local and field names across the adapters and data threads. The rename must not change behaviour: rows bind, measure, size and recycle exactly as they do now.

GetView starts by taking convertView as rowView. If rowView is null, it inflates Resource.Layout.PinView, builds a Pins_AdapterViewholder around the row and stores it in rowView.Tag. It sets the image width to 45% of mScreenWidth and wires the like, dislike and image click handlers. Otherwise it reads the holder back from the Tag. From then on every access goes through the local named adapterView. That covers the StaticLayout measurements for title and description, the image bitmap and height, the like and dislike counts, the spacer height on the last row, and the position stored in each button's and the image's Tag.

The trouble is only the name. adapterView suggests an AdapterView or the adapter itself. The object is a view holder, a plain cache of child views hung on the row's Tag. In a method that also handles rowView, parent and convertView, the wrong word makes it harder to tell which object is the real recycled View. The other files in this clean-up fix the same kind of thing: values becomes preview, i2 becomes lSpritpreis, ok becomes isToggleButtonOn, newWidth becomes mImgWidth. So I'm matching that style rather than inventing a new one.

I'll call it viewHolder, which states its role directly. The Angebote adapter already uses holder for its own view holder. I prefer the slightly longer viewHolder here because the method is long and the name appears in many statements, where the fuller word reads better. I'm not touching rowView. It is an instance field assigned from convertView, and changing it would go beyond a rename, so it stays out of scope. I'm also leaving the type name Pins_AdapterViewholder alone, since renaming a type would spread into other files.

Because this is purely a local rename, I have to make sure I replace every occurrence in the method, and that no other member or local in this scope is already called viewHolder, which would shadow or clash. The compiler catches missed references, since the old name would no longer resolve. Nothing outside GetView can see the local, so no callers change. The event handlers OnLikeButtonClick, OnDislikeButtonClick and OnImageClick read positions from the sender's Tag, not from this variable, so they need no change.

Some behaviour I'll leave as it is, because this is not a behaviour change. Existing comments already note that a row whose pin has no small image keeps the previous bitmap. They also note that the spacer is set only on the last row once allPinsLoaded is true and reset to 0 elsewhere, and that one extra line of height is added under each measured text. All of that stays the same; only the identifier changes.

Testing a rename needs little: a clean build, plus a scroll through the pins list to confirm it still works. Rows should keep the same image width and text heights. Recycled rows should still show the right title, description and counts. Like, dislike and image taps should still resolve to the correct position, and the last row should still get its spacer height once all pins are loaded.